Calls to ImageStreamHelper use an opaque overloaded name, dpp, for unrelated jobs: rounding a floating value to an int, and testing whether an index is odd. Readers of the writer and converter code cannot tell what a call does without looking it up. I want each helper to have a descriptive name so that call sites read clearly, with no change to output.

In ShapeRenderer, the bounds from BoundsCalculator.CalculateBounds are written twice through ImageStreamHelper.dpp. Each of Left, Right, Top and Bottom is cast to double first. From the int results and the "convert points to integer system" comment in PathPlotter, this overload rounds a double to an int. PathStrokeWriter uses a different dpp overload that takes a long and returns a bool in an odd/even test on the dash index. One name covering two meanings is the real problem. I'll split them into RoundToInt and IsOdd and keep their bodies the same. That gives a pure rename, not a new wrapper that leaves the old name in use. The other unclear names in PathStrokeWriter (cah, nyq) get descriptive names in the same pass.

The duplicated bounds write has to stay, because the comment says the record layout depends on it. Every caller has to move together: FillStyleWriter, LineStyleWriter, PathPlotter, UnitConverter and probably more. A regression test should compare the bytes written for a shape before and after the rename, including coordinates on .5 boundaries so the rounding behaviour is pinned.